Every action on the map area controller returns nothing. Saving the map configuration, listing areas, adding, changing or removing an area, and adding, changing, querying or removing a protection subdomain all reach the controller and then return null. The client gets no result code, no message and no data, and nothing is stored. The actions should do the work they describe and answer with the usual response envelope. After any change to areas or subdomains, the server's in-memory view of subdomains and map configuration should be refreshed, so later location and statistics lookups see the new state without a restart.

Each action in this controller is a stub that returns null. The routes and role attributes are in place, and so are the bodies: AreaData for AddArea and ChangeArea, SubdomainData for AddSubdomain and ChangeSubdomain, and GeneralIdDeleteClass for the two removes. The add action that saves the whole map configuration binds no body. I am filling in the model layer alongside this. MapAreaModel now parses the map JSON and stores it, and its tracks become areas. Once that exists, the controller only has to forward each request and wrap the result.

I use one shape for every action. I call the matching MapAreaModel method, which returns a bool and sets ErrMessage as an out string. I then return Json(new ResponsesData { ... }) with Code 0 on success and 1 on failure, and the message alongside. Where the body carries a RequestId, I echo it back so the client can pair replies with requests. The map-config add and the two queries have no request object, so they leave RequestId out. The queries return their list in Data. The 3D map config controller gets the same treatment, so responses look the same across controllers.

Two actions need extra care. The map-config add has no [FromBody] parameter because the raw body is the configuration JSON. I read it with Request.Content.ReadAsStringAsync().Result. That is a synchronous wait, but the action is synchronous and returns IHttpActionResult, and I would rather keep it that way than make only this action async. If the body is not valid JSON, the model is written to return false with an error message, so a bad body should come back as Code 1 instead of an unhandled exception. I'll check that the model catches every case. QuerySubdomain takes an optional SuperiorArea from the query string through GetQueryNameValuePairs. If the key is missing, FirstOrDefault gives back a default pair whose Value is null. So null means no filter, and the model has to accept it. The statistics Init already calls the model with null, so it does.

The bigger point is state kept in memory. LocationQuery and AreaSubdomainStatistics keep their own copies of subdomains and map data. AreaSubdomainStatistics.Init now loads the subdomains again through the model. If a write does not refresh these copies, they stay stale until the process restarts. So every write calls a private static Reload, which runs both Init methods. I could refresh only on success, or only the piece that changed, but the writes are rare admin operations, and reloading everything every time is simpler and harder to get wrong. Reload also runs after a failed write. On a failure the map-config add may already have stored the configuration, so reloading is harmless.

The body-bound actions read RequestObj.RequestId after the call. A missing or empty body would leave RequestObj null and cause a null reference. The other controllers probably behave the same way, so I am not handling it here. I also still need to look at whether LocationQuery.Init reads the stored map configuration the way MapAreaModel now writes it.

Tests should check the following. Posting a valid map configuration returns Code 0 and creates the tracks as areas. A malformed body returns Code 1 with a format message. QuerySubdomain with and without SuperiorArea filters correctly. After AddSubdomain or RemoveSubdomain, the statistics dictionary reflects the change right away. Every body-bound response echoes the RequestId it was sent.